The AllStars minigame class has a few names that break the project's naming style or mislead the reader. A local array returned by CheckNotesAndCreateAudioSources is written in PascalCase, like a type or property. A private bool field has the odd casing IssongNameInScene. In the bomb-sending loop, a flag named sendNote actually decides whether a bomb is sent. These names should follow the usual camelCase convention for locals and private fields and should say what they mean. Behaviour must not change. Only readability and consistency with the rest of the code are at stake.

The setup code stores the result of CheckNotesAndCreateAudioSources in a local called AvailableSource. It adds 2 to entries [0][1] and [0][4], then uses the per-note counts to size the jagged soundfiles array of AudioSource. The PascalCase name makes this local look like a member or a type at a glance. The private bool IssongNameInScene is used in three places. It is reset to false when a new song starts, and the animator-ended handler checks it and sets it to true before moving the song name to finalPos. In the update loop, sendNote is set when melodyIndex matches an entry in bombsPlace and differs from lastBombSentIndex. It then gates a call to SendBomb, so the name is simply wrong about what it tracks.

The fix is a pure rename: availableSource, isSongNameInScene, and sendBomb. I could instead turn the song-name flag into a property, or pull the bomb check out into a helper method. That is more churn than the problem needs, and it risks changing behaviour in a class with plenty of timing state. A rename keeps every condition, bound and assignment exactly as it is.

Since the field is private and the locals are method-scoped, each rename stays within this class. I need to catch every use of IssongNameInScene: the declaration, the check and set in the animator-ended handler, and the reset in the round-start code. Missing one would not compile, because the old name would no longer exist, so the compiler will confirm completeness. Serialization is probably not a concern because the field is private and not marked for serialization in what I'm touching, but I should still check that no attribute on it would tie it to saved data. sendBomb does not clash with the SendBomb method, since C# is case-sensitive, though I'll make sure they read clearly side by side.

No new test logic is needed. The existing behaviour is what to pin down: the song name goes first to delayPos and then to finalPos on the first animation end, and a bomb is sent only once per matching melodyIndex. The project compiling cleanly is the main check.